The pup select hub's pad needs two fixes. Moving between pages, such as from level select forward to achievements, should fade the old content out once and show the new page straight after, not fade more than needed. Tapping play on a level should start loading the game even when the hub has no object to carry the camera into the level. Today a hub built without that object should still let the player start a level, and the page swap should feel like one clean transition.

The hub builds the pad and a PupSelectToGameTransition object, and the level play path probably relies on that object being there. When it is missing, the load into GameLoadingPupPadScene likely never starts, and the player is stuck on the pad. The page swap on PupPadController probably runs its hide step more than once per navigation, or waits on it before spawning the next prefab, so the new content arrives late. I want the controller to hide the current content exactly once, then instantiate the next page at once. When there is no transition object, play should fall back to loading the level directly rather than rely on that object. I would rather fall back than require every hub setup to include the transition, because the hub can be built in other ways and a missing camera carrier should not block play.

The test should build the hub the way GameScenes.PupSelectScene does. It reaches that method by reflection since it is private, and destroys PupSelectToGameTransition right after. To count fades it needs a hook on PupPadController that fires each time content is hidden. After tapping LevelSelectForwardButton and waiting 0.2, Achievements(Clone) must exist, LevelSelect(Clone) must be gone, and the hook must have fired once. Going back and tapping LevelPlayButton must then reach GameLoadingPupPadScene within 5 seconds.